RemoveArgs on command settings such as DotNetAddReference does more than remove the requested arguments: it also collapses every repeated argument that is left to a single copy. Command lines often repeat a value on purpose, so removing one argument quietly changes the rest of the command. RemoveArgs should drop only the matching values and keep the remaining arguments in their original order, repeats included.

Both RemoveArgs overloads on DotNetAddReference build the new Args list with LINQ Except over the current Args, or an empty list when Args is null. Except is a set operation. It drops every value that appears in the given sequence, which is wanted, but it also deduplicates what remains, so repeated arguments collapse to their first occurrence. That is the bug. Args is a positional command line, not a set. The same pattern seems to appear in the RemoveArgs methods of DotNetAddPackage, DotNetNew, DotNetRun, DotNetPublish and probably the other command types, so I'll fix them all together.

I'll switch to a filtering helper, Without. It removes every element contained in the given values and leaves the rest with their order and repeats intact. I'm not patching each call with a Where/Contains lambda, because one shared extension keeps every RemoveArgs consistent. The other list settings still use Except, and the DotNetPublish header comment should say that only Args uses Without. In the sequence overload a null Args should still throw ArgumentNullException, now from Without, and the params overload keeps its explicit null check. A test should pin down that removing "b" from "a","x","a","b" gives "a","x","a", and that the order stays the same.